The report view's resource lookups no longer resolve. The "Resources.serial" and "Resources.ethernet" references used for the connection-type image column fail to bind, along with similar lookups across other forms. We need these images to resolve again so the project builds and the serial/ethernet icons keep appearing in the grid.

The report code builds a DataGridViewImageColumn at REGCOL_COMMIMG. It seeds it with the serial image and then walks the rows. It swaps in the ethernet image for any row whose REGCOL_COMMPORT value does not start with "COM". Both images come from a bare `Resources` identifier. That name presumably relied on a using directive or a namespace layout that no longer makes the generated resource class reachable unqualified. It may also now clash with another `Resources` type. I'll qualify each access as `Properties.Resources`, which resolves relative to the enclosing Main namespace.

A using alias or a per-file directive would also work, but a single explicit prefix is clearer. The same edit is going across the main form's tree icons and the button hover handlers in the Program and Report forms, so every file stays consistent. Behaviour doesn't change, including the "COM" prefix check. A build plus a quick look that serial and network rows still show the right icon is enough to confirm it. Any leftover bare `Resources` uses elsewhere still need a sweep.